FloorTile and WallTile each carry their own copy of the neighbour-mask code (the same scheme CropTile uses) and of the "random centre sprite" pick for fully surrounded cells. The copies are already slightly different in shape and will drift as either is edited. I want both tiles to keep choosing exactly the same sprites as today for every neighbour layout and every cell, including the per-cell random centre, but from one shared implementation in Dictionaries.

Both SelectSprite methods build a BitArray of eight bools and set bit i when the cell at Dictionaries.directions[i] matches. FloorTile matches its own tile, and WallTile matches any non-null tile. WallTile reads only the first four directions for Simple. Each then copies the bits into an int, looks the value up (Simple uses it directly as the index), and for a full mask (255, or 15 for Simple) with extra sprites past the set size hashes the cell coordinates to pick an extra sprite, keeping the normal centre when the pick is 0. I'll move the mask building into a shared helper that takes a location, a count and a predicate, building the int directly with shifts instead of going through BitArray. The centre pick becomes a second helper that receives the already-chosen centre index, so FloorTile with 47 and WallTile with 47 or 16 share the same arithmetic. The double modulo has to stay, so negative coordinates still give a non-negative pick.

One behaviour shift needs care. The lookups used TryGetValue, so a mask missing from ComplexTileMaskKey fell back to sprite 0, and I'm switching to the indexer. That only holds if the table has an entry for every 8-bit mask, which I still need to check, since otherwise some layouts would throw. Tests should cover each neighbour combination against the old index, Simple masks 0 to 15, and the centre pick being stable per cell and in range for negative positions.